On the Haulage Rate screen, if a user types something the grid can't take into a cell (for example text in the Rate column) and clicks Save, the save still goes ahead with the bad edit left in the grid. It should instead store nothing, keep that cell open with the user's text, and let a later Save store the row once the value is fixed.

SaveAndReload calls dataGridView1.EndEdit() and ignores what it returns. It then commits the binding's current edit and calls SaveChanges. When the editing cell holds something like "abc" for Rate, EndEdit cannot push the value and returns false. The grid probably already reports that through its own data-error handling, yet the code carries on anyway. The new row then probably gets committed and saved without the typed rate, or the save fails and a second message appears. Either way the user's correction point is lost. The fix is to return early when EndEdit returns false. That skips EndCurrentEdit, SaveChanges and ReloadTable, so the cell stays in edit mode for the user to correct. I prefer this to cancelling the edit, which would throw away what the user typed. I also prefer it to showing another MessageBox, which would stack a second message on the one the grid already gives. I'll update the summary comment to describe this behaviour.

The test adds a row on Haulage Rate and fills AreaCode and ContSize. It then types "abc" into Rate and clicks Save. It should pin down that exactly one message appears, that HAULAGE_RATE holds no rows, and that the cell is still in edit mode. After that it changes the text to 12.5 and saves again. It should check that no further message appears and that the stored Rate is 12.5.